The ambience-zone test reads mixer macro weights straight from the macro service through a query method. That method exists only to serve tests. Remove it, and have the test check the macro's effect on the mixer's exposed parameters instead of the service's internal weight.

Today AudioMixerMacroService exposes GetMacroWeight, which looks up the stored weight for a macro ID and returns 0 when the ID is unknown. The ambience test uses it to assert that "InsideOutside" sits at 1 once the listener walks inside. After the camera moves and 30 steps run, the test expects the weight to be between 0.4 and 0.6. That ties the test to the macro service's internal bookkeeping rather than to what it actually drives. It also keeps a public accessor around that the game probably doesn't need, though I still need to check for other callers before deleting it.

I'll drop GetMacroWeight and assert on the observable result through AudioMixerService.GetFloat("AmbienceOutsideVolume"). Fully inside, it should read exactly 0. Midway, it should fall strictly between -48 and -32. The "ReverbRoom" check stays as it is. These bounds depend on how the macro maps weight to decibels, so I should confirm they match the macro's configured curve.